The terminal search dialogs for suppliers, customers and documents (RF receipts, EC orders, and others) each carry their own copy of the same machinery. That machinery covers the item list, the selected item, the search text, the close callback, the search, cancel, confirm and double-click commands, the entity-change subscription, and the refresh that reloads the list on the UI thread while keeping the selection. The copies can drift apart, and every new search dialog has to repeat all of it. I want one shared implementation of that common behaviour, with each dialog keeping only what is specific to it. Existing bindings and behaviour must not change.

Today SupplierSearchViewModel derives from ObservableObject and does everything itself. It resolves ISupplierService, IEntityEventStore and IUIThreadHelper. It exposes RequestClose, Items, SelectedItem (which notifies ConfirmCommand) and SearchQuery. It registers a handler for EntityChangedEvent<Supplier, Guid> that calls RefreshItemsAsync. Inside RunOnUIThreadAsync, RefreshItemsAsync fetches suppliers by SearchQuery, _filter and _includes and sorts them by Name. It then refills Items and restores the selection by Id. Search, Cancel, Confirm (guarded by CanConfirm) and GridDoubleClick are relay commands. CustomerSearchViewModel, DocumentRFSearchViewModel and DocumentECSearchViewModel hold almost the same code, line for line. The service, the filter and the ordering differ.

My plan is to move this into a generic SearchViewModelBase<T> and make each search view model derive from it. The base should own RequestClose, Items, SelectedItem, SearchQuery, the commands, the public RefreshItemsAsync, and a RefreshOnChanges<T>() helper that wraps the event-store registration. Each subclass then supplies three things. LoadItemsAsync returns the already-ordered items. GetKey gives the identity used to restore the selection. OnRefreshing is an optional hook that runs before loading. I chose a template-method base over a shared helper object or composition because every one of these view models already has the same public surface for its views. Inheritance keeps names like Items, SelectedItem, ConfirmCommand and RequestClose exactly where the XAML and the dialog callers expect them.

The supplier view model keeps only what is its own. It keeps the service, the filter, the includes, ShowHasPendingRequestsFilter and HasPendingRequests. The changed-handler for HasPendingRequests still calls RefreshItemsAsync, which now comes from the base. The filter sync moves into OnRefreshing, so it still runs before every load and the hidden-toggle case still leaves the caller's HasPendingRequests untouched. LoadItemsAsync returns suppliers ordered by Name, and GetKey returns item.Id. The unused usings go away. The CommunityToolkit.Mvvm.ComponentModel using probably stays because HasPendingRequests is most likely an [ObservableProperty] in the part not touched here.

The base has to preserve the ordering of work. OnRefreshing must run before the service call, and the fetch and the Items rebuild must still happen through IUIThreadHelper.RunOnUIThreadAsync, as they do now. The base must capture the selected key before it clears Items, and match it against the new items through GetKey. Otherwise the selection drops on every refresh. Because GetKey returns object, the key comparison must use Equals rather than reference equality, since boxed Guids are never reference-equal. Confirm with a null selection must stay a no-op, and CanConfirm must still follow SelectedItem. RefreshOnChanges<Supplier> has to subscribe to the same EntityChangedEvent<Supplier, Guid> as before. That probably means the base assumes Guid keys, which I still need to confirm against the other entities involved.

Besides the four view models covered here, other search view models probably follow the same pattern and should be moved across too. The dialogs that read RequestClose and SelectedItem need a check that they still compile against the generic base. The XAML bindings to SearchCommand, CancelCommand, ConfirmCommand and GridDoubleClickCommand must keep resolving, which depends on the base generating those names through [RelayCommand].

A test should cover several behaviours, using stub services registered in the ServiceLocator. Construction loads items in the subclass's order, by Name for suppliers. The selection survives a refresh when the entity is still present and becomes null when it is not. ConfirmCommand is disabled without a selection and raises RequestClose with (true, item) when one is selected. Cancel raises (false, null). With the toggle shown, changing HasPendingRequests sets the filter to true or to null. With the toggle hidden, the caller's filter value is left as it was. Raising a supplier change event triggers a reload.